On the game-over screen, a finger that is still resting on the screen from play counts as a tap and skips straight on, so the player never sees the result. Only a fresh touch, key or click should continue. Phone banners should also get phone height, not tablet height.

PuyoStateGameOver.Update moves on as soon as Input.touchCount is above zero. A finger still held down when the column fills to the top therefore counts as a press at once, and the menu leaves game over before the player has lifted it. I plan to require the first touch to be in the Began phase, so only a new touch counts. Keys and mouse presses are left as they are. In the menu test I set a stationary touch, run two frames, check that the menu is still "none", clear the touch, and then check that BUTTON still opens CoverMenuState.

The banner sizing picks tablet height from Screen.width > 360. A phone with a wide screen can pass that test. The device type is already detected, so I will use currentDevice == DeviceType.TABLET instead. The phone test now asserts an exact bannerHeight for a 50 dp banner, computed as (50 * 240 / 160 + 1) / 800. A plain "greater than zero" check would not catch a phone wrongly given the tablet height.